The hints component no longer compiles, because the configuration key enum and the hint mode enum now use different member names. The component needs to read its hint mode and check for per-launch hiding again under the current names, and it must behave exactly as before.

In Start, the component reads the hint mode with Configuration.Value<HintMode>(Cfg.Hints). Later it compares hintMode against HintMode.PerLaunch to decide whether to set isDisabledByPerLaunch. The Cfg keys have been renamed across the project. Other callers now use Cfg.Lang, Cfg.Fps, Cfg.AppDomain and Cfg.Teleport, so the hint key is probably Cfg.HintMode now. The HintMode member for per-launch hiding is probably OncePerLaunch. Both old references no longer resolve. I'll point each reference at its new name and not change any logic. Adding aliases or a translation layer would only keep the stale names around.

The Once branch writes HintOnceKey to PlayerPrefs, and that key name does not change. A stored config value may be saved under the old key or as the old enum text, so I still need to check how saved values load under the new names. A test should check two things. In OncePerLaunch mode, hints hide for the current launch only. In Once mode, the marker key persists.